When ReadOnly is set on the dictionary-of-lists collection, Add is rejected but Remove(key) and Clear still change it, and IsReadOnly always reports false. A read-only collection should refuse every mutation and report its true state, so that callers can trust the flag.

Today Remove(K) and Clear go straight to the inner dict without calling CheckForReadOnly, and a doc comment even says they keep working under ReadOnly. IsReadOnly is hardcoded to return false, so code that inspects it gets the wrong answer once ReadOnly is true. The fix is to call CheckForReadOnly at the top of Remove(K) and Clear, the same guard Add already uses, and to return the readOnly field from IsReadOnly. I am dropping the stale comment rather than rewording it. The Remove(KeyValuePair) overload also needs a look, to see whether it goes through Remove(K) or needs its own guard. The same goes for any other mutators further down.

The existing test currently asserts that Remove("a") succeeds while ReadOnly is true. It has to flip. It should expect InvalidOperationException and confirm the keys are still "a" and "b" afterwards, which shows the failed call left the contents alone. A matching check for Clear throwing, and for IsReadOnly reflecting the flag, would be worth adding.